The medication statistics views (expensive packages and the second package list) no longer show data, because they test the service response against a ResponseState value that the shared medication service enum no longer defines. The views should again bind packages whenever the service reports success.

Both package-loading handlers return early unless the response is non-null, its State equals ResponseState.Okay, and Packages is non-null. Only then are the settings attached and the packages bound. The ResponseState enum in Dorrezo.Evlerio.Services.Medication.Common now calls the success state Succeeded, so the Okay comparisons have to move to it. The other acceptance rules stay: a null response or a null Packages still leaves the view unchanged. I am changing both checks the same way. The comments there still say "Okay", which is probably worth rewording.

This sits inside a wider cleanup of the module. An alias now pins ServiceManager to the client services one, AtcPartsControl's base class moves out of the CALLEZO namespace, and an unused using is dropped. The project should build cleanly once these are in. A test should confirm that a Succeeded response with packages is bound with its Settings set, and that any other state, or null Packages, changes nothing.